The generated controller for the procedure-profile catalog team bulk-action screen does not compile. Several files each declare ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated, but not all of them mark it as partial, and they disagree on which BusinessLineManagementControllerBase it derives from. The files also import many namespaces that nothing in them appears to use, and the sort-order checks use member names that the order-param contract probably no longer has. The declarations need to agree so the class builds as one type and the bulk-action screen works again.

Right now this file declares ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated as a plain abstract class deriving from BusinessLineManagementControllerBase of ProcedureProfileCatalogTeamManagementBulkActionModel. Other files also declare this class. One already marks it partial and names the base as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another is non-partial and names AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers.BusinessLineManagementControllerBase. C# accepts several declarations of one type only if every one of them is partial, and every part that names a base class must name the same one. So the compiler rejects this set twice over: some parts are not partial, and the parts disagree on the base.

The fix for this file is to add partial and keep the base class unqualified. The file already imports Fenlalio.CommonLibrary.MvcLib.Controllers, so the simple name should resolve to the same base the already-partial part names. I could fully qualify it here instead, but then the parts would still differ in how they spell the base. The other non-partial declaration has to become partial too, and its explicit AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers qualifier has to go. One way of writing the base should hold across every part, and the already-partial part should drop its explicit Fenlalio qualifier as well.

The long using list is the other half. This file pulls in BusinessItemLibrary MVC and service contracts, AdvancedGrid, Properties and Configuration metamodels, ExportModel, DocumentsManager integration, Marketplace data contracts, ViewTags and more. As far as I can tell the code does not use them. Each extra namespace is a chance for an unqualified name like BusinessLineManagementControllerBase to become ambiguous or bind to the wrong type. That probably matters here, because a class of that name exists in at least two namespaces. Some of these imports may also point at assemblies the project no longer references. I'll trim the list to what the file actually uses and do the same in the sibling files. The risk is cutting an import that some member further down the file does need, so I'll rebuild after each file rather than trusting a read-through. Before relying on the unqualified base here, I also need to confirm that none of the imports I keep brings in a second type with that name.

A further compile break sits in the part that sets the sort-button CSS classes. It compares OrderParam against ProcedureTeamIndexedSearchOrderParamDataContract.NameASC, NameDESC, DescriptionASC and DescriptionDESC. The contract probably now names these with an underscore, as Name_ASC and so on, so those comparisons need the new names. Their behaviour has to stay the same: ascending gives "OrderByButtonASC", descending gives "OrderByButtonDESC", and any other order leaves the plain "OrderByButton".

Some edge cases need checking. I must make sure that adding partial does not expose a member declared twice across the parts. Once the type merges, a duplicate like that becomes a new error. Fields such as _currentPerspective and _currentInitAction in one part must not be repeated in another. I should also check that the Fenlalio base really provides the overridable members that ResultListOrderByInternal and InitModelInternal rely on. The Marketplace base may have supplied something the Fenlalio one lacks.

For testing, the first gate is a clean build of the project with every part merged into one type. After that, a test should show that the controller's base type is the Fenlalio.CommonLibrary.MvcLib.Controllers base. It should also drive the order-by logic with Name_ASC, Name_DESC, Description_ASC, Description_DESC and some other order value, and check that each column gets the expected CSS class. A quick manual load of the bulk-action screen to confirm sorting still highlights the right column would round this off.